In the style editor, setting a border width per side (top, right, bottom, left) does not update the live preview element correctly. The generated CSS text includes the value with its chosen measurement unit, but the preview gets the raw width combo value without a unit. The preview should match the generated CSS for each side, so users see what they will get.

For each border side, the code appends a CSS fragment such as "border-top-width: " plus intTop plus cbMesurementType.Text to sbCssStyles. That string carries both the number and the unit picked in the measurement combo. The preview element, though, is given a different value: element1.style.borderTopWidth is set to cbBorderTopWidth.EditValue, and likewise for the right, bottom and left sides with their own combos. That value is probably just a bare number or a loosely typed object. It ignores the per-side measurement selection, so the preview can disagree with the CSS text or be rejected as an invalid width.

I will assign each side's style property from the same pieces used to build the CSS string: the integer (intTop, intRight, intBottom, intLeft) joined with the matching measurement combo text (cbMesurementType, cbMesurementTypeRight, cbMesurementTypeBottom, cbMesurementTypeLeft). Then the preview and the serialized CSS come from one source. Reusing the EditValue with a unit added would still risk a type mismatch and could drift from the int that was parsed. The else branches and the spinEdit syncing are left as they are. A test should set each side to a width and unit, for example 3 with "em", and check that the element's side width equals the unit-qualified string written into the CSS output.